In the alarm-status parsing of the Logical5230Family code, the list that collects the alarm slots reported as active is named `nbAlarm`, which reads like a count. That misleads anyone maintaining the set/clear logic. The name should say what the list actually holds.

When parameters are present, the handler walks `parameter`, parses each entry into `number`, and calls `Model.AlarmHistory.SetAlarm(number - 1)`. The 1-based wire number becomes a 0-based slot, and that slot is appended to a local list. A second loop then runs over slots 0 to 18 and calls `ClearAlarm(i)` on every slot not in the list. So the list is the set of currently active slots, not a number of alarms. The "nb" prefix suggests a count and invites a misreading such as comparing it to a length.

I'm renaming it to `activeAlarms` in all three places: declaration, add, and the `Contains` check. Behaviour is unchanged, including the `number - 1` offset and the bound of 19. Nothing outside this method refers to the local, so no other file needs updating. The existing tests on alarm set/clear should keep passing; a rename needs no new test.